The player list view controller does not compile. Its animation-state setter calls a state-transition helper that is missing from the class. The build needs this fixed, and switching the player list between hidden, normal and expanded should scale it smoothly to match the new state.

SetAnimState calls _ChangeAnimationState with the previous state, the target state and a duration, but the class defines no such method, so the file fails to build. The class already keeps HIDDEN_SCALE, NORMAL_SCALE and EXPAND_SCALE, a _PlayerListTrans transform and a _CurrAnimationState field. The missing helper only has to turn the target state into one of those scales, tween the transform there over the given duration, and record the new state. I map Hidden to HIDDEN_SCALE and Expanded to EXPAND_SCALE. Every other state gets NORMAL_SCALE.

I call DOTween's DOScale through ShortcutExtensions directly, so the helper does not depend on a using directive this file may lack. If _PlayerListTrans is null I skip the tween, but the state is still updated so later calls stay consistent. fromState goes unused for now. A test should check the final scale for each state, check that the state field is set, and check that a null transform does not throw.